The chart's encoding legend definitions do not agree on which legend type they carry. The factory methods for color, background-color, shape and size legends on aggregate fields tag them with members such as DataField, Background, PointMark and SizeUnit. The code that builds legend data models checks for other names. The visual-type enum is also spelled two different ways across these classes. As a result, legends cannot be classified reliably by their encoding channel, and the pieces do not line up to build. Every legend should be tagged with the channel it encodes (color, background color, shape or size), and every class should use one consistent naming.

In this factory, the aggregate-field helpers build legend definitions with legend types that describe something other than the encoding channel. The color number, bin and field variants all pass LegendType.DataField. The background-color variant passes LegendType.Background, the shape variant passes LegendType.PointMark, and the size bin variant passes LegendType.SizeUnit. Meanwhile _ItemizedSingleDataFieldLegendEncodingDefinition._createDataModel branches on lowercase color, shape and visible. The hierarchical definitions use LegendType.series, while _RangeAggregateNumberFieldEncodingLegendDefinition and _BelrovanSizeLegendDefinition already use LegendType.Size. The visual-type parameter is typed LegendVisualType in several constructors and overrides, but this file already passes _LegendVisualType.RectPath. Nothing agrees, so the itemized data model's branches cannot be matched by the types these factories supply.

I want the legend type to be the encoding channel throughout, which means Color, BackgroundColor, Shape and Size. One option is to keep the current factory values and add more branches to _createDataModel for DataField, PointMark and the rest. That would spread two vocabularies for the same concept, though. The range and Belrovan size legends already speak in channel terms, so the channel naming is the one to converge on. In this file that means each helper passes the channel it was named for. In the companion classes it means the comparisons move to LegendType.Color, Shape and BackgroundColor, and the hierarchical color legend moves from series to Color. Every LegendVisualType reference becomes _LegendVisualType, including the return type of the _getVisualType override in _ColorAggregateNumberFieldEncodingLegendDefinition.

Some things still need a look. These include any other code that compares _legendType against the old members, and the body of _createSizeRangeAggregateNumberFieldEncodingLegendDefinition and the helpers after it. There may be more places that still use the old spellings. In _ItemizedSingleDataFieldLegendEncodingDefinition, the branch that used to test visible is probably meant to catch the background-color legend, so it becomes BackgroundColor to match what the background factory now passes.

A test should build each factory's definition and assert its legend type. The three color helpers should report Color, the background one BackgroundColor, the shape one Shape and the size bin one Size. For the itemized definition, it should check that Color, Shape and BackgroundColor each yield a _ValueDataPointItemizedLegendDataModel. It should also check that the color number legend still falls back from pseudoColorGradient to pseudo3DRect when gradient is disabled.